Two toolkit helpers misbehave. The card-deck shuffle occasionally throws an index-out-of-range error, because the engine's float range can return its upper bound. The object pool's GetNext fails to find inactive objects it should hand back: a just-returned object, or one in certain slots, gets missed, so the pool may grow when it doesn't need to. Both should work reliably. The shuffle should always stay within the list, and the pool should reuse any inactive object before growing.

The shuffle picks j as i plus Random.Range(0f,1f) times (maxValue - i), truncated. UnityEngine.Random's float Range includes its maximum, so a draw of exactly 1 makes j equal maxValue and the swap reads past the end of the list. I'll use the integer overload, Random.Range(i, maxValue), which excludes its top. That keeps j in range without clamping or special-casing the 1. To pin it down, the test seeds Random.InitState with 801560, a seed where the float range returns 1 at the 16th place. The old code would throw there. The existing checks still hold: the same list comes back, it is reordered, and it holds the same items.

In ObjectPool.GetNext the loop runs i from 1 while i < m_poolSize and sets m_index to (m_index + i) % m_poolSize. The jumps grow with i, so the probe visits a scattered set of slots rather than each one. It also makes at most m_poolSize - 1 probes, and for some pool sizes, such as 4, the current slot is never checked again. With such a size, an object returned right after being handed out is invisible to the search. I'll step by 1 and loop while i <= m_poolSize, which visits every slot exactly once and ends on the current index.

The pool test raises reallocationSize to 5 so that six takes fill the first array and trigger one growth, to a pool size of 10. After ResetAll it takes all ten. Then, walking from the last object back, it deactivates each one twice in a row and expects GetNext to return that same object both times. It ends by asserting the pool size is still 10, so nothing was found by growing instead of searching.